The export routine that writes recorded sessions out row by row is hard to read and review. Its locals carry vague or misspelled names: temporary prefixes, a misspelled flag, a generic array name, and a "max scan time" that is really just the row's time. Anyone checking how a row's time, its column values and its end-of-data condition fit together has to decode these names first. The routine should read clearly, using the same vocabulary as the live recording code. The exported file must stay exactly as it is today.

The export in `ExportThread.doWork` walks every session's channels in two passes per row. The first pass moves each channel's slot in an int array to the response closest to the current `timeindex`, shifted by that session's offset from the earliest session. It also sets a flag that keeps the loop running while any channel has entries left after its slot. The second pass fills a `DataRecorder.LineData` with one unit-corrected value per column, plus a time string, and hands it to `dr.WriteData`. After that, `timeindex` advances by `RecordingInterval * 1000`. The logic is sound, but the names hide it.

The names are `iscomming`, `inc`, `linedatacounter`, `ld`, `indexarray`, `tmpSession`, `tmpRDList`, `tmpmaxscantime` and `cmd`. `linedatacounter` is really the column count that `WriteHeader` returns. `indexarray` holds the closest index per channel slot. `tmpmaxscantime` is only ever set to `timeindex` inside the lock, so it is the row's time, not a maximum. `cmd` is a `ResponsePipelineData`, not a command. I will rename them to `moreDataComing`, `timeStep`, `columnCount`, `lineData`, `closestIndexes`, `session`, `responses`, `rowTime` and `pipelineData`. These match the live recording thread, which is getting `columnCount` for the same `WriteHeader` result and already uses `lineData` for its row buffer. I will also return the new `ExportThread` directly in `ExportDataSession` instead of going through a throwaway local.

I considered folding the two passes into one or pulling the closest-index search into a helper, since the loops clearly mirror each other. I am holding back. Both passes depend on walking sessions and DataStores in the same order, with the same `hasColumn` skips, and sharing `_dataIndexPointer` as the slot cursor. The comments spell out that coupling. A structural change would need its own review of that ordering. Renaming alone keeps the behavior fixed and makes any later restructuring easier to judge.

A few details need care. The comment above `WriteHeader` says its pointer result sizes the index array, so that comment must name the new array. Renaming both foreach variables to `session` is fine, because each loop scopes its own. The compiler will still flag any clash with another local of that name in the method, which I should confirm. `rowTime` keeps its initial `double.MaxValue` per session. It is only read on the path where a channel has responses and it has just been set, so empty-channel rows behave exactly as before. The `moreDataComing != false` comparison stays as written. Lock targets, `ElementAt(closestIndex)`, the offset multiplication by 1000 and the formatting choice for energy versus other channels all stay unchanged.

Other places in the project get the same treatment: the recording thread's pipeline provider, its pipeline variable and its earliest-timestamp local; the graph data list's constructor parameter and tick handler; and the baud-rate scanner's found flag. Those are separate files. I only need to keep the shared vocabulary consistent with what I choose here.

Since nothing should change in behavior, a test should pin the export output byte for byte. It should cover several sessions with differing start times, so the offsets matter. It should include a channel with no responses, which must still fill its column with 0 and keep later columns aligned. It should mix energy and temperature channels so both formatting values appear. It should run with and without `IncludeDateInTimeColumn`, and with a recording interval such as 5, so the per-row step and the time strings are exercised. The same inputs should produce identical files before and after the rename, with the same row count, since termination still depends on whether any slot is below its list's last index.